Fetching valuation event details fails. The route template for GetEventDetails expects {eventId}, but the method parameter is named id, so Refit cannot bind the event id into the URL. The call should request the correct event's details using the id the caller passes.

Today GetEventDetails is declared with the route "/api/events/valuations/{eventId}" and takes an int parameter named id. Refit matches route placeholders to parameters by name. Because nothing is named eventId, the placeholder is not filled from id. The existing doc comment already says the names must match. Depending on the Refit version, this probably shows up as an error when the client is created or as a broken request URL.

I could rename the parameter to eventId or change the route to {id}. Renaming ripples into callers that use named arguments, and the route should keep reflecting the API's own naming. So I'll put [AliasAs("eventId")] on id. That keeps the C# signature and the route the same, and I'll update the comment to describe the alias. The other methods in this interface still need a look for the same kind of mismatch. A test should check that calling GetEventDetails with a given id builds a request to /api/events/valuations/ followed by that id.